The VSPEditor controls pull their colours, painting helpers, image resources and collection type from several scattered sources. The list control here uses NotifyList, ColorTable.SelectedRowBackColor and the Utility drawing helpers. Neighbouring controls use Defaults.Colors, AccordionColors and DrawingUtility, and the resource image names differ too. The controls should draw their selection colour, gradients and borders from one shared set of colours and renderers, so they look alike and there is one place to change the theme.

In this control, _rows is a NotifyList<Row> that is created in the constructor, and Rows_CollectionChanged is hooked to its CollectionChanged event. The selected-row back colour comes from ColorTable.SelectedRowBackColor. Two nested controls paint in their OnPaint after base.OnPaint: one calls Utility.DrawBackgroundGradient with BackColor, the other calls Utility.DrawBackgroundLine with _borderColor. The sibling controls have their own colour tables (Defaults.Colors, AccordionColors), their own hit-test helper (DrawingUtility.Hit) and their own resource names. So the same visual idea, "selection", is defined in several places and can drift apart.

I'm moving this control onto the shared pieces the other controls are moving to. SELECTED_ROW_BACKCOLOR becomes DrawingResources.Colors.Selection, which is the same value the accordion items use for their focused selection, so a selected row and a selected entity item match. The two paint calls go through Renderers.SpecialRenderers. DrawRaisedBorder takes the place of the gradient, and DrawBorder takes the place of the line, with the same rectangle, graphics and colour arguments. I'm not keeping thin wrappers in Utility, because the point is one source. For the collection, I swap to NotifyCollection<Row>, which probably raises CollectionChanged with the same handler signature. I still need to check that it supports whatever indexed access the rest of this file uses on _rows.

Edge cases: DrawRaisedBorder may not look the same as the old gradient, so the header-like strip should be checked visually. The derived selected-cell colour is described as darker than the row, so it must still come out darker from the new base. A test should pin that adding or removing rows still fires Rows_CollectionChanged, and that a selected row paints with DrawingResources.Colors.Selection.